The ads tests never check two banner cases that users can hit. First, when the app is relaunched while the remove-ads power-up is still active, the banner that loads should stay hidden. Second, when a scene forces ads off and a later scene's ads manager wants no banner, the banner should still stay hidden. These need regression coverage so neither case silently starts showing a banner.

The first test currently ends right after ShowBanner makes the banner visible, so it never checks what a fresh launch does once the power-up is owned. I'll set removeAds.SecondsToExpire to 3600, save UserPreferences, and then call NewLaunch and StartApp. Before asserting anything I wait up to 5 seconds with Player.RunUntil for Banner to become non-null. Without that wait, a banner that simply hasn't loaded yet would make "hidden" pass for the wrong reason. Once it has loaded, Banner must be false.

The second test ends on the subscription alert. After it, I destroy AdsManager.Instance and tick once so the old instance is gone. Then I build a manager from the "AdsManager" prefab with forceDisableAds on and an Android banner id, so it has a banner to manage, and instantiate it. I use Host.Set to flip the private wantsBanner to false and instantiate a second copy, standing in for a later scene's manager. After another tick, Banner must be false and Player.Exceptions must be empty. That way a duplicate-manager handoff that throws, or one that leaves the banner visible, fails the test. No production code changes. If these fail, the fix belongs in the manager, which probably needs a look either way.